The crew ledger menu can stay hidden or stale when the module list finishes loading after CrewLedger was first read. That happens because the cached menu reflects the Ledger module flag as it stood at that moment. The menu should update once module availability is known.

GetCrewLedgerActions builds the menu items based on both the permission and _isLedgerAccessAvailable, and CrewLedger caches the result in _crewLedger on first read. The module-list completion handler sets _isLedgerAccessAvailable, including false in one branch. Nothing invalidates the cache afterward, so a binding that read CrewLedger early keeps the old menu for the life of the view model.

At the end of that handler I clear _crewLedger and raise PropertyChanged for CrewLedger. The next read then rebuilds from the current flag. I prefer this to dropping the cache entirely, since the menu only depends on inputs that change at this point, and it avoids building new MenuItem lists on every binding read. I also need to update the summary comment on GetCrewLedgerActions, which currently says the cached value reflects the flag at first read.

A test should read CrewLedger, then complete the module load with Ledger available, and check that the property-changed notification fires and the menu now contains the ledger entries. A second test should cover the false path and check that the entries are absent.